The output EQ window only handles channel counts in coarse steps. Devices with 6 or 7 output channels are not shown correctly, because the tabs and link columns for channels 6–8 are either all shown or all hidden. The window should show exactly as many output EQ tabs and link columns as the device's channel count (Tongdao).

Right now the setup code shows ti_outputEQ8 and ti_outputEQ7 (and probably the other upper tabs) and sets the gd_Links columns to width 30 only when Tongdao is 8 or more. A separate branch handles Tongdao below 5. So a device with 5, 6 or 7 channels never gets its upper channels shown at all. It has to fall back to whatever default visibility the XAML gives, which probably does not match the device.

I'll lower the show-all threshold to 5 so every device with five or more channels starts from the fully visible layout. After that I'll add cumulative checks: below 8, collapse tab 8 and zero column 8; below 7, do the same for 7; below 6, the same for 6. These sit in front of the existing below-5 branch, which keeps handling the smaller cases. The checks are independent ifs, not else-ifs, so a count like 6 collapses both 8 and 7. I'll also check that the existing below-5 branch still hides 5 and lower and doesn't fight the new checks. A test should cover counts of 5, 6, 7 and 8 and check which tabs are visible and which column widths are non-zero.